When a server reply parses but has no error_code, the status check throws an exception instead of returning a status code. Callers then get a crash rather than a normal result. A missing error_code should count as a server rejection, the same as any other non-"0" code.

Right now the check calls Equals on arResponse.error_code and compares it to API_RESPONSE_VALUE_SafeErrorCode. If the JSON has no error_code, that field is null and the call throws a NullReferenceException. The check sits after the deserialization try/catch, so nothing catches it and the method never returns ERRORCODE_Failed_ServerRejected. The fix is to flip the receiver so the call is made on the constant, which is probably a non-null string such as "0". A null argument then compares unequal and falls into the existing rejection branch, which logs and returns. I prefer this to adding a separate null guard because it is one small change and keeps the comparison semantics the same. I'll also update the comment. A body that deserializes to null is a separate case that still needs a look.

The same pattern repeats across the web client, so I'll apply it everywhere. Some methods check the share-code-not-found or unused-num-is-zero codes before the general check. Those special checks need the same flip. A null code matches none of them and reaches the general rejection, so the ordering still holds. Tests should cover three cases: a missing error_code returns ERRORCODE_Failed_ServerRejected without throwing, "0" proceeds, and each special code still maps to its own result.